Tidy up a few spots in MainForm2 where the code takes detours that add nothing. These are redundant object casts in a string.Format call, a temporary port variable that is assigned once and then copied, and a policy-string alias used only to call Split. Readers should see the intent directly, with behaviour left exactly as it is today.

In MainForm2, the status text is built with string.Format, and each argument is cast to object. The array element is already a string, and the count is boxed automatically. Later, the LDAP port is parsed into serverportServer and then copied into serverport. Near the email policy handling, dis is copied into emailPolicyString only so that Split can be called on it. None of these steps changes the result. They just make the code longer and suggest a purpose that isn't there.

I'll pass the arguments without casts, parse the port straight into serverport, and split dis directly. The port stays inside the existing try/catch. If the parse throws, serverport keeps its default of 8911, as it does now. The same is true if the address has no third colon-separated part or the part is not numeric. The formatted text should come out identical, because the arguments reach the same overload as objects either way. I'm not renaming anything else or touching the decoded format string. A quick check that an address with a port parses to it, and one without falls back to 8911, is enough to confirm nothing moved.